The level complete page overcounts headshots. Every bullet that hits a head adds to the tally, including extra shots into an enemy that is already dead, when it should count only kills made with a headshot. Separately, the free gun offer breaks when the saved unlock string is longer than the gun list and every real gun is owned. In that case the popup should show the first gun.

Right now genericShooter increments UIcontrol.Noofheadshots whenever a raycast hits a transform named "Head", before it calls Applydamage. A second head shot on a corpse, or any non-lethal head hit, counts as another headshot, while Noofenemieskilled only grows in AIproperties' kill branch. So I'm moving the increment into that kill branch, inside the existing isHeadShot check, where it runs beside Headshotobj. The isHeadshot flag already travels through Applydamage, so the kill path has what it needs. I'll also extend the last-kill test: kill the Shooter, shoot it again, then head-kill the rest and body-kill the Walker. That should pin "Headshots: 5" alongside "Kills: 6".

In Upgradepage, the first-locked-gun search loops over getvalue.Length, the saved string's length. If that string holds more flags than Allguns has entries, a trailing '0' can be picked as indexvalue even though it matches no gun. Bounding the loop by Allguns.Count makes the existing comment true: indexvalue stays 0 and Gun1 shows. This assumes the string is at least Allguns.Count long, which is probably worth a look. The new test saves twenty '1's and then "000", clicks FreeGun, and expects the popup to show Gun1.